Choosing the "frozen" notification interval (setting index 3) does not reliably stop polling. The requested interval is longer than the refresh timer accepts, so the setting misbehaves instead of pausing notifications. Separately, if starting a notification request throws, later timer ticks never fetch notifications again. Freezing should work, and a failed request start should not stop future refreshes.

For index 3 the interval-mapping switch builds a TimeSpan of 1000 days and hands it to m_NotificationRefreshTimer, which is a DispatcherTimer. I believe the timer rejects intervals above int.MaxValue milliseconds, about 24 days, by throwing. So the most I can set is TimeSpan.FromMilliseconds(int.MaxValue). A tick every 24 days or so is close enough to frozen, and it keeps the timer running, so the tick logic stays as it is. I also need to reword the comment that says 1000 days. Another option is to stop the timer for index 3, but that likely means touching the start and stop paths elsewhere, which still need a look. The clamped interval keeps the fix inside the switch.

The second problem is m_IsLoadingNotificationStat. It is set while a request is outstanding and cleared only in the response callback. If starting the request throws, the empty catch swallows the error, the callback never runs, and the flag stays set. Every later tick then skips the request. I will clear the flag in the catch and update its doc comment to match. Tests should check that index 3 gives an interval the timer accepts, and that the flag is false after a request start throws.